ProdOrderFixInHouseQuantity fails silently today. If any update for the order fails, the transaction rolls back and the error is discarded. The caller cannot tell that the in-house quantities were not fixed. The failure should reach the caller, while the all-or-nothing rollback stays in place.

Right now ProdOrderFixInHouseQuantity runs all its updates in one transAdo transaction. It commits at the end. A catch (Exception) calls transAdo.Rollback() and then returns normally. The rollback part is right, because the comment wants every operation fixed or none. Swallowing the error is the problem: a caller sees success even when nothing changed. The summary comment even documents "without rethrowing". Another method with the same commit/rollback shape has the same swallow, so I'll fix both the same way.

I'll keep the rollback and then throw new Exception(e.Message, e). That keeps the original message, and the original exception stays reachable through InnerException. A bare throw would keep the exception type, so it is an alternative. Wrapping matches the pattern I'm using in the other method, though. I also have to update the summary to say the error is rethrown. Callers should probably get a look now, since they may have relied on the method never throwing. A test should force a failing update and assert three things: an exception is thrown, its InnerException is the original error, and no operation changed.